The snake's head is located in two separate ways. The scene finds it by checking whether a tile type's name starts with "Glava", and the game finds it through its own search. The two can disagree, and name matching is slow and fragile. There should be one lookup that returns the head's grid coordinates.

Right now Scena.Glava scans the grid and returns the head tile's Transform. It decides what counts as a head by calling ToString on the TipParceta value and testing StartsWith("Glava"), and it returns null if no head is found. Igra has its own JeGlava range check and uses Nadji(JeGlava)[0] for its Glava property. I want the enum range check from GlavaDesno through GlavaPojedenoDole in one place. Scena.Glava will return (x, y) and use that check, with (-1, -1) meaning there is no head. Igra.Glava will then just delegate to it, and JeGlava goes away. Other callers of JeGlava probably need a look before I remove it.

Returning coordinates instead of a Transform means callers that need a screen position have to convert first. In the touch-control test, and in the Program input path, they will call Polje(x, y).position before NaEkranu. The test should still pin down that a tap 60 units above the head steers Gore and a tap 60 units to its left steers Levo, measured from the head's real tile.